The text-width helper is hard to read. It has a stray double semicolon, and its running total is called `rInt` even though it is a double that holds a length. This is a small tidy-up alongside similar cleanups in nearby controls. The helper's results must not change.

The method returns 0 for null or empty text. Otherwise it takes `w = f.Height * 0.9` as the width of a wide character and half of that as the width of a narrow one. It walks the characters, and each one whose `System.Text.Encoding.Default` byte count is 1 adds the half width, while every other character adds the full width. At the end it converts the sum with `Convert.ToInt32`. The logic is fine. Only the readability is poor: there is an empty statement after the `w` assignment, and the accumulator is named `rInt`, which suggests an int result even though it is a double.

I'll remove the extra semicolon and rename the accumulator to `length`. I'm leaving the encoding-based byte check and the rounding exactly as they are, because changing them would change widths that callers depend on. The renamed variable is local to the method, so nothing else needs updating. A test only needs to confirm the results stay the same: null and empty text give 0, and mixed ASCII and double-byte text gives the same rounded width as before.